A sex always starts from the default body. The saved-bodies panel has six slots, but none of them can be picked as the start body, so a user who saved a body profile has to load it again by hand every time. The older body panel's stand, thin and fat buttons also do nothing. Users should be able to choose a saved slot as a sex's starting body, and the old panel's buttons should import their bodies.

Right now the startup code wires up the body slider button and the input item's collider, and then moves straight on to the background manager. The placeholders for the saved bodies' slot toggles under scene._setMgr._setBodyDataMgr get no behaviour at all. The old BodyPanelManager's BodyStandBtn, BodyThinBtn and BodyFatBtn have no click handler. On the data side, initBodyData only applies defaultBody for the sex. So nothing that records a chosen start slot ever reaches the body. I will create placeholders "startBody0" to "startBody5", attach a bodydataToggle to each, give every toggle the shared array plus its own index so the group can act as one choice, and hide DuiHaoSprite so no tick shows until a slot is chosen. The three old buttons get setBodyDataOnClick with curIndex 0, 1 and 2. Keeping each behaviour on its own component fits how the rest of this setup works, and it avoids putting click logic into this bootstrap.

initBodyData then needs to apply the chosen profile after the defaults. It should do so only when InitBodyImportIndex<sex> exists and the saved bodyjsondata<sex> string is not empty. If no entry matches Global.InitBodyImportIndex[sex], it falls back to the default. It also has to call setBodyInfo_new with the same fields the load button uses. A test should cover four cases: no key set, an empty save string, a stale index, and a valid choice for each sex.